The visualization tests carry their own private copy of the dispatcher-pumping helper, and it is identical to the one in the more-panel tests. Duplicated test plumbing drifts apart when one copy gets fixed. Both test classes should share a single pumping helper.

VisualizationTests has a private Pump that grabs the current dispatcher and pushes a DispatcherFrame. A System.Threading.Timer fires every 20 ms and posts a check back to that dispatcher. The frame stops once the condition holds or the elapsed time passes the limit, which defaults to 5000 ms. Pump then returns the condition's final value. MorePanelTests has what is probably the same helper, as private static with the same signature and a doc comment that names the panels' timers instead. Two copies of fiddly timing code invite divergence, for example a timeout tweak made in one place only.

The lightest fix is to make the MorePanelTests version internal and have VisualizationTests' Pump forward to it with the same condition and timeout. Keeping the local wrapper means none of the existing call sites change. I could move the helper into a new shared utility class, but that adds a file for one method, so I'm not doing that now. Both classes are in the same test assembly and namespace, so internal access is enough. Once this is done, the using directives for Stopwatch, Timer and DispatcherFrame in this file may become unused and need a check.

Behaviour should stay the same. The helper still pumps the calling thread's dispatcher, so the visualization timer still runs on the test thread. No new test is needed. The existing animation tests passing is what confirms the delegation keeps the same semantics.